The export handlers on the employee salary form each store the Boolean result of ExportData_FromGrid in a local `status` variable that is never read. This adds compiler warnings and suggests the result is used when it is not. The three export actions (salary, deduction, negative salary) should simply call the export and keep their current behaviour, with no dead locals left behind.

In btn_Export_Click, btn_ExportDed_Click and btnExportNeg_Click, each handler declares `Dim status As Boolean = ExportData_FromGrid(...)` inside a Try block and then does nothing with `status`. A failure that throws is handled by the Catch calling ShowErrorMessage. A False return is ignored completely. The local is dead, and VB flags it as an unused variable. I could have made the handlers act on a False result, for example by showing a message. But I don't know what ExportData_FromGrid already reports to the user on failure, and that would be a behaviour change. Cleaning up the warning shouldn't bring one in. So I'll call the function as a statement and discard its result. VB allows that for a Function.

Behaviour stays the same. The same grid, title string, lbl_proPer, pro_Export, pnlExport and empty last argument go in, and the Catch path is untouched. btn_ExportDed_Click has no Handles clause. Whether it gets wired up somewhere else still needs a look, but this change leaves that as it is. Other forms probably use the same unused-status pattern and could get the same cleanup. There's nothing new to test. A manual check that each of the three buttons still exports its grid is enough.